The device-model parameter container does not build. Its partial class parts each declare their own copies of shared dependency-source fields such as STD_LockingState_1, Tag and LocalUserLevel. Each such field should exist exactly once, keeping the names that the dependency declarations bind to.

Right now several part files of DatasetParameterContainer each declare fields like STD_LockingState_1, and some of them also declare Tag or LocalUserLevel. They do this because their DependencyAttribute lists name those fields, either by string or through nameof. C# treats all the parts as one type, so the repeats are duplicate member definitions and the build fails. Renaming the copies per file is not an option, because the dependencies only work if the name matches a real field exactly. So I keep each field under its current name and type, declare it once, and drop the per-file copies. That includes the target-mode fields such as AOPA_TargetMode_1 here, so that the shared and target-mode dependency sources are declared in one consistent place.

The nameof references in the DOPA part still resolve, because the field remains a member of the same class. The string references also still match, since no name changes. I want to look at the DOPA slot attributes, where writeOnly: true probably has to become a positional argument. That likely means the constructor parameter is named differently, which needs confirming. A test should check that the project compiles and that reflection finds exactly one field for each dependency-source name, with the expected EDD type. It should also check that every name in every DependencyAttribute list resolves to an existing field.